The method that plans the frequency sweep keeps the overall sweep range in a local variable called just `r`. That variable is used throughout the power-measurement splitting loop, next to `ranges_kHz`, `mergedPowerMeasurementRanges_kHz` and `range_kHz`. The one-letter name hides what it is and that its values are in kHz, which makes the loop hard to read and review. Please give it a descriptive name that carries the unit, like the other range variables here. The way the sweep is planned must not change at all.

Near the top of the method I build a `Range` from `range_kHz`. When `numPoints` is 1 it collapses to the midpoint, and otherwise it copies the requested range. I then set its `Step` to the span divided by `numPoints - 1`, or to 0 for a single point. From then on that object, `r`, is the reference for everything. It filters the merged power-measurement ranges so only those overlapping `Start`..`End` are kept. It seeds `freq` and `rangeStart`. It supplies the step for plain stepping and for skipping past a measurement range. It bounds the loop through the `freq > r.End` check, and it is the fallback single entry in `ranges_kHz` in two places.

The problem is only readability. In this loop `r` sits beside `range_kHz`, the method's input, `ranges_kHz`, the output list, and `mergedPowerMeasurementRanges_kHz`. All of those say what they are and carry the `_kHz` suffix. `r` does neither. A reader who reaches `new Range(freq, r.End, freq == r.End ? 0 : r.Step)` has to scroll back to learn that `r` is the stepped overall sweep and not the input range or one of the measurement ranges. That distinction is exactly what the splitting logic depends on.

I'll call it `sweepRange_kHz`. "Sweep" separates it from the power-measurement ranges and from the output segments, and `_kHz` matches the file's convention for frequency values. I considered simply using `range_kHz` directly, but that doesn't work. In the multi-point case `r` is a new copy that gets its own `Step`, and in the single-point case it differs from `range_kHz` altogether. Setting `Step` on the input would probably change an object the caller still holds. So a separate, well-named local is still needed, and only the name changes.

This is purely a mechanical rename, so the main risk is missing a use and leaving it unrenamed. That would break the build rather than silently change behaviour, because `r` would no longer exist. I'll go through every use: the overlap filter in the `Where` clause, the empty-list fallback, the initial `freq` and `rangeStart`, the `nextFreq` computation, the segment added before a measurement range, the inner skip loop, the end-of-range break, the trailing segment after the last measurement, the `else` step, and the final branch that assigns a one-element list to `ranges_kHz`. I also need to make sure no other local in the method is already called `sweepRange_kHz`. Nothing outside the method refers to `r`, since it is a local, and no other file needs to change. Comments that describe the stepping talk about "measurement range" and "plain step range" rather than `r`, so they stay accurate as written.

I'm deliberately not touching any of the logic while doing this, including the conditions and values written into `ranges_kHz`. Mixing behavioural edits into a rename would make both harder to review. Anything I notice about the loop's handling can go into a separate change.

For verification, the existing tests of this sweep planning should pass without any edits. If coverage is thin, one test is worth having. It would sweep a range with a few points and one power-measurement range inside it, and assert the exact list of ranges produced (starts, ends and steps), plus the single-point case. A test like that pins down the current output, so this rename and any later change to the loop are checked against it.